In RvDisplay3DManager, the code that parses semicolon-separated material and name descriptors declares an extra local array. Before each loop, that local is set to the split result, and the loop then runs over the copy. This happens in every case branch, in both parsing routines. The copy does nothing, and it makes anyone reading the code wonder whether the split array is changed or swapped somewhere. I want this redundant indirection gone so the loops read directly over the parsed parts. Behaviour must stay exactly the same: the same keys are recognised and the same material settings are applied.

Both parsing routines in RvDisplay3DManager split `content` on ';' into `ss`. When `ss` has at least one element, each routine declares `ss2`, `_s2`, `key` and `value`, then switches on a type token: "txa", "name", and several material branches. Every branch that looks at key/value pairs first does `ss2 = ss;` and then `foreach (var s2 in ss2)`. Inside each loop, `s2` is split on '=', and only pairs of length 2 are used.

`ss2` is only a reference copy of `ss`. It is never reassigned to anything else, and it is never read outside the `foreach`. Copying the reference does not copy the array, so looping over `ss2` is the same as looping over `ss`. The alias is pure noise. The similar name also sits next to the real per-item variables `s2` and `_s2`, and a reader can easily guess that `ss2` holds a different slice of the input, such as the parts after the type token. It does not.

My plan is to delete the `ss2` declaration in both routines and write every loop as `foreach (var s2 in ss)`. I considered keeping a local but giving it a better name. That still leaves an assignment that does nothing. I also considered pulling the repeated pair-parsing loop into a shared helper. That would be a larger refactor, and it would change how `key`, `value` and the material variables are shared across the branches, so it is out of scope here. I am leaving `_s2`, `key` and `value` as they are, because the loop bodies use them.

Some edge cases need checking. The loops still visit the first element of `ss`, which probably contains the type token. With the alias they did the same thing, so whatever happens to that element stays unchanged. An empty `content`, or one with no ';', still gives a non-empty `ss` and follows the same path. The `is { Length: > 0 }` guard and the existing comment about empty entries stay in place. I will search the file for any other use of `ss2`, including branches outside these hunks, so that removing the declaration does not leave a dangling reference. Since nothing else changes, no other file needs editing.

A test should run both parsing paths with representative descriptors, one for each case branch. Example inputs are a "name" entry with `key=value` pairs, a transparent material entry, and the two opaque material branches. It should check the resulting material: shader, enabled and disabled keywords, colour and texture properties, and the names assigned. It should also check that malformed pairs, meaning an entry with no '=' or more than one, are still ignored. The results must match the current behaviour exactly.